The StandardEvents business object file no longer builds cleanly. `UpdateEventArgs` is ambiguous between the Common and Core business-object namespaces, and some of its `using` directives point at namespaces it does not use. It should resolve to the Core types and compile without ambiguity or dead imports.

Right now the file imports both OblaVo.Bacchus.BusinessObjects.Common and OblaVo.Bacchus.BusinessObjects.Core. It looks like a type named `UpdateEventArgs` is now reachable through both, so any unqualified use becomes ambiguous. Qualifying every use site would be noisy and inconsistent with the sibling files, which are all getting the same fix. A single alias, `UpdateEventArgs = OblaVo.Bacchus.BusinessObjects.Core.UpdateEventArgs`, pins the Core type and leaves the rest of the file untouched. I don't want to drop the Common import, because the file probably still needs other types from it.

While I'm in the imports, I'll remove the `CommonEnums` alias and the CommonRuleSets import, since they appear to be unused here. I still need to confirm nothing in the body references `CommonEnums` or a rule set from that namespace. The real check is that the project compiles and that the update event handlers still bind to the Core event-args type.